The local-store sync loops use the same variable name, uid, for two different identifiers. In the added-contacts loop it holds a profile id. In the updated and deleted loops it holds a local id. The added loop also stores the server-returned local id in UserID, which suggests a user id. This makes the three loops easy to misread, and a comment has to explain that "uid here is the local id". I want the names to say which identifier each value is, so the code explains itself without that note. Behaviour must not change.

Right now the first loop reads column 0 of dsAddedLocalStore, which the comment says is the profile id, into uid. It passes that to sendLocalStoreContact, reads SyncTrans.LocalStoreAddReturnValue into UserID, and when that is non-zero calls UpdateLocalID(uid, UserID). The updated loop reads column 0 of dsUpdatedLocalStore into uid. That value is a local id: it goes to sendUpdatedLocalStore and is turned into a profile id through getLocalStoreProfileID before the flag is cleared. The deleted loop reads the "LocalID" column into uid. So one name means two things, and UserID means neither. The inline comment about uid being the local id is patching over that confusion.

I will rename the variables to profileid and localid according to what each one holds. In the added loop, uid becomes profileid and UserID becomes localid. In the updated and deleted loops, uid becomes localid. Each loop declares its own variables in its own scope, so reusing localid across the loops causes no conflict. Once the names are clear, the "uid here is the local id" clause in the comment is no longer needed. I will shorten it to say only that the flag is cleared by profile id. Renaming is better than adding more comments, because the names travel with the values through every call.

Nothing else has to change. Every renamed identifier is a local variable, and the method calls, the argument order, the column lookups and the non-zero check stay exactly as they are. The thing to confirm is that the argument order is preserved. UpdateLocalID must still receive the profile id first and the returned id second. A test around the sync should show that added, updated and deleted rows produce the same calls with the same values as before. In particular, UpdateLocalID must not be called when LocalStoreAddReturnValue is 0.